Excel reports built from templates keep growing their shared string table. Any cell text that has characters outside Cyrillic and Latin letters, digits, whitespace and a small set of punctuation (for example quotes, №, %, or other scripts) loses those characters when stored. It then never matches its own entry, so every write appends a duplicate and the stored text is mangled. Text should be stored as given so repeated values are reused. The rebuilt stylesheet should also carry a correct format count.

When the shared-string lookup finds no item, the current code strips everything that is not in a whitelist of Cyrillic and Latin letters, digits, whitespace and a few punctuation marks, then appends the result. Later lookups compare against the unfiltered text, so any string that lost characters never finds its entry and gets appended again on each call. I don't want to also filter at lookup time, because that would still drop legitimate characters like quotes, № or %. Only the characters XML itself cannot hold need to go: the control characters \x00-\x08, \x0B, \x0C and \x0E-\x1F. Tab, LF and CR stay. With that, any text without those control characters is stored unchanged and matches itself on the next lookup. Text that does contain them still mismatches, but that is a narrow edge case.

In the style-insertion branch, a fresh Stylesheet is built that holds only the CellFormats cloned from _cellFormats, and no Count is set on it. I'll set Count to the number of formats so the part describes itself correctly. This sits alongside the font-id fix elsewhere, where the post-decrement was corrupting the stored Fonts count. A test should write a string containing characters outside the old whitelist twice and check that one shared item exists with the text intact. It should also check that the CellFormats Count equals its child count.